Some places in the code ask for a display string by a numeric id that has no text in the embedded string table. Nobody notices until that code runs, and then the lookup fails at runtime. We want the test suite to catch any id used by the shipped build that has no text, before a user ever reaches it.

Strings come from `EmbeddedResourceLoader.GetCachedString(id)`, which throws `KeyNotFoundException` for an unknown id. Callers pass literal integers, and nothing ties those literals to what the table holds. A typo or a forgotten resource entry only shows up when that code path runs. I want a test that finds every id the built code uses and checks that each one resolves.

Because the ids are literals, the simplest source of truth is the source itself. I walk the `src` folder from the test's base directory and regex-match `GetCachedString(<digits>)`. I take distinct ids and ask the loader for each, collecting the ones that throw.

Only files that actually compile should count. So I skip anything under `obj` and any file the project file excludes with `Compile Remove`. I need to check that the relative path I build matches how the project file writes those entries, including path separators. The `/obj/` check also assumes forward slashes, so it probably needs a look on Windows. Ids computed at runtime won't be caught; the test only pins down literal uses.